The workshop client's AutoMapper file still imports view-model namespaces from production scheduling (lookup, work order, work orders), split picking, picking order and the common forms. Its mappings should need none of them now. I want it to import only the namespaces its mappings use, so the workshop forms stop carrying hidden dependencies on those modules.

The file opens with AutoMapper and a set of client-form namespaces. Besides the ones it clearly needs (engineering order, split order, track source, and the WorkShop sub-namespaces such as CIPackageOptimization.ViewModels), it imports Forms.Common, ProductionScheduling.Lookup, ProductionScheduling.WorkOrder.ViewModels, ProductionScheduling.WorkOrders.ViewModels, SplitPicking.ViewModels and WorkShop.PickingOrder.ViewModels. The workshop is gaining its own types, for example SortPackageOptimizationLogModel in the CI package optimisation view models, and the new dialogs in the WorkShop namespace. So the mappings here probably now point at WorkShop-local types, and those six imports are dead weight. Dead imports hide which modules this file really depends on. If two namespaces define types with the same name, they can also make type resolution ambiguous.

I am removing the imports rather than adding aliases or full qualification, because nothing that remains should resolve through them. The risk is a mapping I have not checked that still names a type from one of these namespaces. I need to go through every mapping declaration in the file and confirm it resolves. The real check is that the client project builds. If there is an AutoMapper configuration validation test, it should still pass with the remaining maps unchanged.